The flow-headloss curve library editor model no longer builds against the current shared engineering-library and form-support code. The element type it passes to its base class no longer fits, and the generic collection editor form model now takes a different set of constructor arguments. Editing flow-headloss curves in the library has to keep working as before, with the same help topic and read-only behaviour.

Right now the constructor of FlowHeadlossCurveLibraryEditorModel hands HandClass.FlowHeadlossCurveLibraryItem to its base as the element type. The curve editor builds a GenericCollectionEditorFormModel from the name, the editor model and the "GenericFlowHeadlossCurve" CollectionDomainFieldDefinition. The shared code these depend on has changed. The neighbouring library editor models are being updated for renamed enum members, such as OpenChannel becoming IrregularChannel and Discharge becoming BaseLoad, and for a ModelingElementField name that now needs full qualification. So this file probably fails to compile for the same kind of reason. The base constructor now seems to expect an integer element type, which I take from (int)ModelingElementType.EngineeringLibrary. The form model constructor now wants one more argument.

For that extra argument I pass the same collection field definition, fd, twice. There is only one collection being edited here, and I see no second definition in this class that would fit. I still need to check what the new parameter means in GenericCollectionEditorFormModel. I also want to confirm that EngineeringLibrary is the element type the base and the manager expect for this editor. A check should show that the curve editor still opens, lists and edits the curve collection, keeps help id "45009", and respects m_boolIsReadOnly.